Several small problems in the BIE diagram editor window need fixing. When saving on close fails, the error is silently swallowed and the window closes, so the user's changes are lost without warning. Non-step shapes get duplicate True/False connections when a saved diagram is reloaded. The load baseline can be re-captured at the wrong time. The reference data viewer cannot be reopened cleanly after the user closes it. All four should behave correctly.

The Closing handler wraps the save in a bare catch that discards every exception. If saving throws, the user never learns it and the window closes anyway. I want to catch the exception, show its message through MsgBox.MsgBox.Show, and ask whether to close without saving. Only an explicit Yes lets the close go ahead; anything else sets e.Cancel so the user can recover. In the shape setup, step shapes already create connections only when _isDiagramDrop is set, but the else branch for non-step shapes always adds True and False connections. When a diagram is deserialized, those connections already exist, so I'll limit that branch to drops as well.

In the Loaded path, _shapeLoadTracker.Remove is called unconditionally and then Count is checked. A shape that wasn't tracked, such as one dropped later or one whose Loaded fires again, would re-save _originalXML whenever the tracker is empty. That moves the baseline the Closing comparison depends on. Using Remove's return value means the baseline is captured only when a tracked shape actually leaves the set. For the data viewer, I'll clear the field on Closed so the next request creates a new window. Tests should cover: a save failure that prompts and cancels on No, a reload that doesn't duplicate connections, and a baseline that stays stable after later drops.